Several view-model files in the studio code, including the add-template dialog in the texture editor, carry using directives for namespaces they no longer reference. Some of these directives also make type names ambiguous. The imports should be cleaned up so each file pulls in only what it uses and every type name resolves unambiguously. This keeps the files readable and the builds free of warnings.

This add-template dialog view model imports CyveZo.DataGenerator.Reflection.Data.Extension, MilaBex.Studio.Environment and CyveZo.Model.Ability. As far as I can tell nothing in the file uses them. They probably stayed behind from earlier edits. Its sibling view model in the same namespace carries the identical three stale imports, so I'll clean both together. The rest stays: AssetStorage, Editing, the AdvancedEdit commands, the dialog view model, the UI messages and Xamarin.Forms. Regex and Linq stay as well.

Across the broader cleanup, dropping wide namespaces sometimes changes how a simple name resolves. It can also surface ambiguity between namespaces that are still imported. So elsewhere I'll add explicit aliases such as Color, Context, Texture, ColorGroup and SubColorSelection, or fully qualify names like Engine.Model and UnityEngine.Material. I prefer that to keeping a broad import just for one type. Nothing here changes behavior, so the real check is that every project compiles cleanly, with no ambiguity errors and no new unused-using warnings.